Two xUnit tests in the NOEMI_ent.Tests facadier tests carry a leftover "M43_" prefix in their method names, which the other tests do not follow. Test names should describe behaviour only, without an internal tag, so the suite reads and groups consistently in test runners and reports.

Two [Fact] methods, one on the simple auto facadier that refuses a gable taller than the wall and then builds a 10m wall, and one on the complex auto facadier that builds an asymmetric gable, start with "M43_". What that tag refers to is unclear. It adds nothing the rest of the name doesn't already say, and it makes these tests sort and read differently from the others. I'll drop the prefix and keep the descriptive French wording exactly as is, so the intent stays obvious. The bodies, the using block over FM_Tableau from Tableau(), and the assertions don't change.

Since these are test methods, renaming them changes no behaviour. What I still have to check is whether anything refers to them by their full name: a test filter in build scripts, a CI configuration, or docs. Other tests that carry the same prefix probably need the same cleanup so the naming is consistent. The check afterwards is simply that both tests are still discovered and pass under their new names.